When the date separator box in the advanced import options is left blank, the saved short date pattern comes out as "mmddyy" or "ddmmyy", while the saved separator falls back to the OS default. Stray spaces typed in the box also end up in the pattern. The pattern should always use the same separator that is stored, so imported dates parse consistently.

Right now the method builds sShortDateFmt from the raw edDateSep.Text. Modes 0 and 3 give a month-first pattern and every other mode gives a day-first one. The existing comment says the untrimmed edit text is used, so a blank box gives "mmddyy" even though the separator was replaced by the OS default earlier in the method. The pattern and the stored separator therefore disagree. Any padding in the edit box also leaks into the pattern. The simplest fix is to build the pattern from SrcImputSettings.sDateSep, since that value has already been resolved. Re-implementing the blank check and trim here would duplicate logic that can drift.

That comment names sSecDateSep, not sDateSep. I still need to confirm that sDateSep is the field that actually gets trimmed and defaulted above, and that it is assigned before this point. The comment itself needs rewording to say the stored separator is used. Tests should cover three cases. A blank separator should produce a pattern containing the OS default separator. A "-" separator in a day-first mode should give "dd-mm-yy". Modes 0 and 3 should stay month-first.